Four members of Module have cryptic two-letter names: the flag word cl, the Win9x boolean cg, the culture accessor qs and the shared format teardown qi. Tests and other helpers refer to them, and the names say nothing about what the members do. They should get descriptive names so callers and tests read clearly. Their behaviour must stay the same.

Right now cl is a uint whose bit 0 SelectPlatformThunk sets the first time it runs the GetVersion test. cg stores whether the top bit of GetVersion was set, meaning Windows 9x. qs turns the first four bytes of a FormatCultureInfo into a GCHandle and returns its CultureInfo target. qi releases a format object's FormatCultureInfo through DeleteFormatCultureInfo. The doc comments already explain all of this, so the fix is simply to rename the members to PlatformTestFlags, IsWin9x, GetCulture and DestroyOutputFormat. I'm keeping them public static. Wrapping them in properties or adding aliases would only be extra churn, and the tests touch the fields directly.

A rename has to reach every reference. In SelectPlatformThunk that includes the comments. It also covers the DestroyDateTimeFormat, DestroyDateTimeFormatInfo and DestroyNumberFormat bodies, the number-parsing routines that fetch NumberFormat through qs, and the doc comments that name qi and qs. The NativeTests culture assertion and the HelperTests check of bit 0 need the new names too. The existing tests already pin the behaviour, so they should pass unchanged once they compile against the new names.